The falling-block hazard should kill a tank only when the tank actually touches it. It should not kill one that is just standing nearby, and it should not kill one that is still under spawn protection. Right now the block hazard test doesn't check this. It should show that a distant tank survives the drop and the shield period, and that a tank pushed against the block dies.

The test today spawns the player at (0, -6), right under the block's area. It asserts that the player is alive just after impact, runs for another 0.6 seconds, and then expects the player to be gone with one death counted. That ties the kill to the timing near the block, not to real contact. It also says nothing about the spawn shield. Block's OnCollisionEnter is empty at the moment. I plan to have it broadcast an IHitYou RPC with the tag of the object it hit, so the block needs a NetworkView for that to work. The helper also gives the block the "bounceBot" tag, which looks wrong. It should carry its own "block" tag.

For the test, I'll move the player out to x = 20 so the fall and its splash can't reach it. Then I'll run until Time.time reaches 6 and assert that global.SHIELD is set, step once, and teleport the player to 3 units in front of the block on z. After 0.3 seconds the player should be dead and DEAD should equal 1. The existing checks on the impact position and sound stay the same. Whether SHIELD really turns on at that point, and how IHitYou handles the tag, still need a look elsewhere.